The fallback parsing of a record's XML is hard to follow because the text being parsed is held in a variable called `s`, and its cleaned copy in one called `si`. Across three parse attempts, it takes effort to tell which text each attempt reads and when the cleaned text replaces the original. The local names should say what they hold, so the retry logic can be read and reviewed at a glance. Parsing behaviour must not change in any way.

The block takes `c.xml` and copies it into a local `s`. It first parses `s` with an `XmlTextReader` that shares `nameTable`. If that fails, it strips invalid characters through `CreateXmlNodeCMWrapper.RemoveInvalidXmlChars` into `si`. It parses again only when `si` differs from `s`, and in that case it overwrites `s` with `si`. A later attempt wraps `s` in a `tempNodeForWrap` element and keeps the first child. The overwrite is the subtle part: by the time the wrapping attempt runs, `s` may hold the cleaned text rather than the raw record. Single-letter names hide that.

I am renaming `s` to `xml` and `si` to `newXml`. That reads as "the XML being parsed" and "the candidate replacement for it". The comparison `newXml != xml` and the assignment `xml = newXml` then explain themselves alongside the existing comment about not reparsing unchanged text. I considered giving the cleaned text its own variable and leaving the original untouched. I rejected that because the wrapping attempt relies on receiving whatever text was last tried. Splitting the variable would force an extra choice at that call and could change which text gets wrapped. A pure rename keeps the data flow exactly as it is.

Every use of the old names inside this scope has to change together: the first reader, the strip-and-compare step, the second reader and the `String.Format` wrapper. I still need to check that no other `xml` or `newXml` local in the enclosing method would clash or be shadowed. No new test is needed for this change. The existing tests for well-formed records, records with invalid characters, and fragments that need wrapping should pass unchanged.